The test suite fails under Mono. Tests that dispose a main window whose tray icon showed a balloon while visible crash at exit. The sample folder path can also resolve wrongly when the test host's base directory differs from where the test assembly lives. Tests should run cleanly on Mono.

Right now strSample is built from AppDomain.CurrentDomain.BaseDirectory. Under some test runners that is the runner's directory rather than the test assembly's, so the copied "sample/device" tree may not be found. I'll anchor it to the directory of typeof(TestRegistry).Assembly.Location, which is where the sample content sits next to the built tests.

The other problem is teardown. Tests simply Dispose a MainForm, or wrap it in using. On Mono, disposing a tray icon that showed a balloon while visible fails at exit. The tray's own Exit hides the icon first, so the tests should do the same. I'll add a helper that reads the private niTray field by reflection, sets Visible to false, then disposes the form. Reflection keeps MainForm's internals unchanged. Callers need updating. The login test moves from using to try/finally with the helper. UpdatingTests shares one MainForm through a class fixture that closes it this way, matching the program's single main window. A passing run of the suite on Mono is the check.